The client no longer builds because parts of it, and other code, use states and categories that the shared game enums do not offer. Missing today: more collectible categories, a command outcome that is neither confirmed nor rejected, a refused consent mark, a crew mark that targets a system, a player-run site layer, and more stage node types. Without these, the client cannot compile or show them.

The shared enums file defines a small fixed vocabulary: CollectibleKind stops at Rack, CommandFeedbackKind has Idle, Pending, Confirmed and Rejected, ConsentMark has None, Current and Stale, CrewMarkKind stops at Fragment, SiteLayer has Visit, Publish and Manage, and StageKind stops at CryptoVault. Client code has drifted from this in two ways. Some call sites use names for states that already exist, such as Queued, Fulfilled, Sent, Refused, Succeeded, Failed, Distress, Watching, Putting, Accepted, Equipped or MapRole.Control. I point those at the existing members (Pending, Confirmed, Rejected, Help, Cover, Fragment, Current, Reserved, Home) rather than adding aliases, because two names for one state would split the switches. Other code probably needs states that really are new, and for those I extend the enums: five collectible kinds, an Ambiguous feedback, a Refused consent, a Target crew mark, a PlayerSite layer, and Login, Ice, Proxy and Honeypot stages.

I append every new member at the end, so existing ordinals stay the same in case anything stores these as integers. Switches with a default arm need a look. In the DiscoveryCanvas crew-mark switch, Target falls into the default "UNTERSTÜTZUNG AKTIV" caption. RigApp and RackApp clear their pending line only on Confirmed or Rejected, so Ambiguous leaves it in place. PlaySpace.FeedbackLabel probably needs a label for Ambiguous. Tests should check that the client builds, that the old ordinals are unchanged, and that every new member gets a sensible label wherever a switch maps these enums.